The locals that hold each icon's tween target position are named fromTempX and fromTempY, but they are assigned to the tween's "to" value. The name suggests a start point, which misleads readers. Rename them so the names say they are the destination offsets, with no change to behaviour.

In this loop each icon's TweenPosition starts at the origin and moves to an offset worked out from its slot index i. The x offset is -(TWEEN_MOVE_OFF_SET_X + (i % 2) * TWEEN_MOVE_OFF_SET_Y) and the y offset is TWEEN_MOVE_OFF_SET_Y * ((i / 2) - 1). Those two values are stored in fromTempX and fromTempY, then written into TweenPosition.to, while from is set directly to a zero vector. "from" in the name is simply wrong, and "Temp" tells the reader nothing. I am renaming them toX and toY to match the property they feed. I am not inlining the expressions into the Vector3, because the named locals sit next to the comment that explains the offsets per slot.

The rename should change nothing at runtime. The arithmetic, the delay of i * 0.25f, the duration of 0.3f and the ResetToBeginning call all stay as they are. Both uses are within this block, so nothing else in the file needs updating. A test would only confirm the same targets, for example slot 0 at (-150,-95) and slot 3 at (-245,0).